The string-handling helpers in Module1 are hard to read. They take and return pointers to std types with opaque names such as kw, mt, mx and nb. AssignString, StringData and StringDataConst also call native entry points named faq, far and fat. Nothing in these names says that one type is the string, another the string's value storage, another the pair, and another the char allocator. This makes the code slow to review and easy to misuse. The std struct names and those three extern functions should get descriptive names that match their roles. Behavior and layout must stay exactly the same.

Today the helpers in this part of Module1 are thin wrappers over native std layouts. Most of them return their argument unchanged or cast it: GetStringAllocator, CopyCharAllocator, ForwardString, MoveCharAllocator, and so on. A few do real work. AllocateForCapacity bumps the capacity by one before sizing. AllocateChars delegates to AllocateCharBuffer. AssignString returns early on self-assignment, otherwise calls faq on the target and then far with the target and source. StringData and StringDataConst cast the string pointer to the value type and call fat. Every signature refers to std.kw, std.mt, std.mx (including mx._Bxty) or std.nb. None of those names conveys anything.

The roles can be read from usage, so I'm naming each type after what it is. kw is what ForwardString, MoveString, StringMaxSize and AssignString operate on, so it becomes String. mx is the inner value storage that holds _Bxty, so it becomes StringValue. mt is handed to the Init and pair-allocator helpers, so it becomes StringPair. nb is the allocator type that every allocator helper passes around, so it becomes CharAllocator. The externs follow the same logic. faq clears the target before a copy, so it becomes TidyString. far builds the target from the source, so it becomes ConstructStringFrom. fat returns the character pointer of the value storage, so it becomes StringValuePointer.

I considered a lighter approach: leave the structs alone and add aliases or comments at each use site. That would keep two names for one thing and would not help the extern declarations, whose names show up in every call. Renaming at the declaration keeps one name per concept. Because these are StructLayout-sequential NativeCppClass structs addressed through pointers, changing the C# type name should not alter the 32-byte and 1-byte sizes or the field layout. Renaming the externs also needs care. Their binding probably depends on how the unmanaged method is resolved, not on anything readable from here, so I still need to check that the renamed declarations bind to the same native targets as faq, far and fat.

The edge cases are mostly about keeping behavior identical. In AssignString the self-assignment check must stay ahead of the tidy-then-construct sequence, and that order must not change. The casts from String to CharAllocator, from StringPair to CharAllocator, and from String to StringValue stay plain reinterpret casts. The bodies of StringMaxSize (long.MaxValue), CharAllocatorMaxSize (ulong.MaxValue) and AllocateForCapacity keep the same code. One type is called String. Inside the std namespace that could be confused with System.String, so I qualify every reference as std.String, as the signatures already do.

Beyond this file, the struct declarations in the std namespace and the extern declarations for the three native functions have to be renamed together. Any other file that mentions kw, mt, mx, nb, faq, far or fat probably also needs updating, so I'll search the whole project for leftover references before building. Unqualified uses of String anywhere in that namespace need a check too.

A test should confirm three things. First, that assigning a string to itself leaves it unchanged. Second, that assigning a different string copies its contents. Third, that StringData and StringDataConst return a pointer to the expected characters. A struct-size check on std.String, std.StringValue, std.StringPair and std.CharAllocator would confirm the layouts did not move.